A stat item stored in u_statitem cannot yet record which statistic name and which table it belongs to. Stat items should carry both values, so they can be saved, loaded, queried and shown with Chinese captions the same way as the existing fields.

The file holds the column-name constants for u_statitem in the etier.business.bi namespace: one lowercase constant per field, from statitemid through isgroup, plus a Columns array that lists them in order. The business object's SELECT statements read obj[0] to obj[10] in that same order. A parallel class holds the Chinese captions with the same constant names. To add the two new fields I need a constant for each here, "statname" and "tablename". Both go at the end of Columns, so the existing positions stay put and the new fields map to indexes 11 and 12.

Other code has to change alongside this. The caption class needs 统计名称 and 表名 entries. The BO needs the fields and properties, its SELECT lists, the update and insert statements, and the caption mapping. The database table needs the columns too, which I still need to check. A test should confirm that Columns has 13 entries, ends with statname and tablename, and stays aligned with the caption array and the BO's select order.